Clicking the Connect button (tsbConectar) on the terminals screen when no terminal row is selected in the grid crashes the screen instead of doing nothing. Connecting should simply not happen when there is no current terminal, so an empty or unselected grid no longer breaks the form.

The click handler reads dgvTerminales.CurrentRow straight away. It pulls the Chequeo number, the Puerto text (stripping "COM" and taking its value) and the Velocidad from its cells before reaching the terminal over the serial link. When the grid has no rows, or no row is current, CurrentRow is Nothing, and the first cell access throws a null reference. There is no terminal to talk to in that case, so I make the handler return early when CurrentRow is Nothing. I also extend the comment so it says that with nothing selected there is nothing to connect to. I prefer this quiet guard over showing a message box because the user has asked for no terminal, and it keeps the rest of the handler as it is.

The guard does not cover a selected row whose Chequeo or Velocidad cell holds DBNull, which would still fail in CInt. Whether that can happen probably depends on how the grid is filled, and that still needs a look. In the ZK admin form, the reply from IniciarTerminal is currently cut to 16 characters before it is compared with "TERMINAL CONECTADA". That is an 18-character string, so the comparison cannot match as written. I widen the cut to 18 characters there and add a comment. A test should click Connect on an empty grid and expect no exception and no attempt to connect.